The recovery tracker hardcodes the 0.25 m "real progress" threshold twice, separate from the shared stuck rules. Tuning the rule in one place should change how the tracker judges progress, and both progress checks should always use the same value.

Right now each update with movement expected and a positive dt compares the new distance against two bests. If distance is below Best - 0.25f, Best is updated and StuckSeconds is reset. Otherwise StuckSeconds grows by dt. The same test against SeriesBest drives _sinceSeries. Both literals encode the same rule, so they can drift apart from each other and from the shared setting. I will point both comparisons at StuckRules.MinGain, which the tracker probably already has access to, rather than adding a local constant that would copy the value again. I still need to confirm that MinGain is 0.25, so behaviour does not change silently. The comment still says 0.25 m and could go stale, so it is worth a look.

The comparison stays strict. A gain of exactly MinGain does not count as progress and adds to the stuck time. A test should drive the tracker with a gain just above MinGain and check that StuckSeconds resets to zero. It should also use a gain equal to MinGain and check that StuckSeconds grows by dt, for both Best and SeriesBest. It should confirm that nothing changes when expectMovement is false or dt is not positive.